Across the PAMS server module, view models check the shared time mode using several names for the same two states: Replay, RealTime and Live. The time-mode enum now exposes Past and Present, so these checks no longer build. The event navigator must keep counting all events in live mode, and count only events started by the replay time in replay mode.

In the event navigator view model, UpdateCount and Instance_ReplayTimeChanged compare _root.TimeMode against TimeMode.Replay. When that holds, they count the events whose UtcStart is at or before _root.UtcReplayTime. Instance_TimeModeChanged compares against TimeMode.RealTime and then sets EventsCount to the full _serverRoot.Events.Count. Related files use TimeMode.Live for the same live state, so the enum has two names for one meaning. With the enum settled on Past and Present, I map Replay to Past and both RealTime and Live to Present. This is a rename only. The comparisons and the filter on UtcStart versus UtcReplayTime stay as they are.

The other option is to keep the old names as aliases on the enum. That would leave the mixed names in place, which is the very thing this cleanup removes, so I rename every call site. The same mapping applies in the maintenance dashboard, the production panel, the pre-start and dozer summary view models, and the event navigator grid. Those files also drop usings that are no longer needed. I also remove the unused Controls.Service and Resources usings here, but I still need to check that nothing in this file depends on them. A test should confirm that Past mode counts only events with UtcStart at or before the replay time, and that switching to Present sets the count to all events.